Nothing in the mode tests checks that the form's Log and Search buttons switch Caps Lock on, or that End leaves it off when the form closes. A regression there would strand the operator's keyboard in capitals after exiting. I want a test that covers this cycle.

Today the form tests cover starting, modes, and refusing End before Start, but none of them looks at the keyboard state. The program reads Caps Lock through My.Computer.Keyboard.CapsLock, so the test should read the same source. I'd expose that from the Harness module as a CapsLock property rather than touching the Windows API in each test. Because a test that passes or fails with Caps Lock on could leak that state into the next one, OnUi should switch it off before each run, using keybd_event with &H14 when it reads as on.

The test starts the main form and presses Button9 (Log), checking that Caps Lock is on. It then presses Button13 (Search), checking that it stays on. Finally it presses Button4 (End) and pumps messages for about 300 ms so the close finishes, then asserts that the form is disposed and that Caps Lock is off. The dispose check makes sure the Caps Lock assertion runs after shutdown, not before it.